While the "Main" scene loads, the loading bar does not follow the actual load. It reports whatever value the slider already shows, so the percentage can stall or lag behind the real load. The second half of the bar should track the scene load's real progress.

The coroutine that starts `SceneManager.LoadSceneAsync("Main")` loops until `async.isDone`. On each iteration it sets `fillAmountOfFillImage` from `sliderLoading.value`. Elsewhere, the update path computes `stepOfLoading + fillAmountOfFillImage * (100 - stepOfLoading)` and passes the result to `setfillAmountOfFillImage`, which probably drives the slider in turn. That makes a loop: the bar reads back its own displayed value and never sees the load's real state. The fix is to take the value from `async.progress`, which is a 0–1 fraction. That is the scale the formula already expects, so 0.6 still gives 50 + 30 = 80 once `stepOfLoading` is 50. I'll also reword the comment that says the value is read back from the slider.

One edge case is that `async.progress` typically plateaus near 0.9 before `isDone`, so the bar may hover short of 100 until the scene switches. I need to check whether another path sets the final 100. A test should confirm that the displayed number follows `async.progress` and not the slider's previous value.